The girls battle opponent list in the test host does not work today. The select phase is built as a bare unit, so the enemy list has no row template. No opponents can be shown, tapped to choose, or long-pressed. The battle scene also has no card detail view, so a long tap on an opponent has nowhere to show that opponent's leader. We want the girls battle lobby to behave as it does in the game. Opponent rows should show, a tap should choose one for the start, and a long press should open the leader's card detail.

Right now the prefab table maps "PhasePrefabs/GirlsBattleSelectUnit" to a plain Phase<GirlsBattle.GirlsBattleSelectUnit> call, the same way as the other phases. That gives the select unit its controllers but none of the serialized wiring the scene would normally provide. GirlsBattleEnemySelectController needs an objectEnemyInfo row to clone for each opponent. Each row carries a GirlsBattleEnemyInfoController whose buttonSelect is the row's own UIButton. Without these, the list has nothing to instantiate. BuildBattle creates the battle manager, its common unit, the training placeholder and the sound manager, but it has no CardDetailUnit for a long press to open.

I am giving this phase its own builder instead of piling more into the lambda. The builder builds the phase as before and finds the list controller with GetComponentInChildren. It makes an "EnemyInfo" placeholder child under the list and sets it inactive, so the template never shows itself and only its clones appear. It then adds the info controller to that child and points buttonSelect at the row's UIButton, because a row is its own select button. I still need to check that ChildPlaceholder's object already carries a UIButton. If it doesn't, GetComponent returns null and buttonSelect quietly stays unset.

The fields are private serialized members, so I set them by reflection with a small SetField helper, the way the scene file would fill them. Adding public setters to game classes only for the host would be the wrong trade. If a field name is misspelled, GetField returns null and the failure comes right away instead of being quietly ignored, which is acceptable in a test host. For the battle scene I add a CardDetailUnit under the root. It goes beside the manager because the tests look for "UI Root/CardDetailUnit/nameLabel".

Tests should pin down several things. Rows show the name, team, HP, genre, reward effect and skill for each opponent. A locked row shows its lock panel and detail, and an unlocked row does not. A tap hides the chosen row and fills the deck info. Start sends self_deck_id and enemy_user_id. Start does nothing for a locked opponent, and it opens the BP recovery popup when the cost is too high. A long press sends battle_card_detail_api with user_type 1, the card id and the user id, and the name shows in the card detail. The deck change popup hands its chosen deck back to the start request.